Opening a dropdown editor button a second time with the same control fails. Closing up only resets the dropped-down state and leaves the control registered, so the next drop-down throws on a duplicate entry. Disposing a button while it is dropped down also leaves a stale registration behind. Closing and disposing should both clear the registration so the control can be dropped down again.

Right now CloseUp returns early if isDroppedDown is false; otherwise it only clears the flag. The existing comment says the control stays in the static DropDownList table, and a second DropDown with the same control then makes Add throw. The cause is that CloseUp never pairs with the Add. I want CloseUp to remove the control from DropDownList right after clearing the flag. The control stays visible, so the comment needs rewording to say that close-up clears the flag and the table entry but does not hide anything. Because of the early return, Remove only runs when the button is actually dropped down, so we never remove an entry we did not add.

OnDispose has the same leak: a button disposed while dropped down keeps its static entry, and that entry probably holds the control alive. I'll have OnDispose call CloseUp first when isDroppedDown is set, before it does its existing appearance-holder cleanup. Tests should check that DropDown, CloseUp, DropDown on the same control does not throw, and that disposing a dropped-down button leaves no entry in DropDownList.